Edit dialogs don't agree on what they report after a successful save. Some send Ok, some Confirmed, Accepted or Confirm, and each runs its save under a different operation type. Callers can't reliably tell that a dialog actually saved. Every edit dialog, including the TMC access profile one, should report a save the same way.

In the TMC access profile edit dialog, ConfirmDialog drops item slots whose IdTmcAccessAuthGroup is 0. It replaces the profile's Items with the rest and calls TmcAccessProfilesState.SaveEntityAsync inside ApplicationStateFacade.RunWaitAndCatchAsync, tagged RequestedOperationType.SaveData. When no exception comes back, it closes with DialogClosedResult.Ok. Other edit dialogs use Save, SaveEntity, Saving, Generic or Updating, and close with Ok, Confirmed, Accepted or Confirm. A caller that wants to refresh only after a real save has to know which value each dialog happens to use.

I'm aligning this dialog with the others. It will run the save as RequestedOperationType.Processing and close with DialogClosedResult.Saved. The facade's catch-and-return behaviour and the early return on error stay as they are, so a failed save still leaves the dialog open. Cancel paths aren't touched here. Whatever opens this dialog probably checks for Ok and needs a look so it reacts to Saved. A test should confirm that a successful save yields Saved and a failing one closes nothing.